The QR payment flow has no test proving that a new temporary QR transaction actually gets saved. A regression in how these transactions are stored could go unnoticed. I want a test confirming that a fresh transaction is accepted and ends up in the table.

PagosQRManager.InsertProductoQrTransaccionesTemp takes a list of ProductoQrTransaccionesTempDto and returns a boolean. Nothing in this test class checks that a brand-new transaction is written to SOLTENIX.ProductoQrTransaccionesTemp. The neighbouring tests already cover other areas, such as how TipoTransaccion adjusts invoices. They use the Sql and Uno helpers against the database, so the simplest approach is to follow that same style. I don't want to mock the manager; the point is to confirm the row really lands.

The test builds one DTO with every field filled in. It uses a distinctive NroTransaccionBancaria of "8QR1" so it can't collide with other data. The date is far in the future and the cashier number is 770399. Then it asserts two things: the call returns true, and a COUNT(*) on that transaction number comes back exactly 1. Counting exactly one also catches a duplicate insert. This test only covers the fresh-insert path. A test for modifying existing adiciones sits in another file.